The Excel template that frmSettingKTSP generates for skills and self-development ("Keterampilan dan Pengembangan Diri Siswa") comes out with the wrong formatting. The title and header blocks do not get the intended Tahoma and Arial fonts. The two instruction notes ("Dilarang merubah…" and "Jika ada penambahan…") are not shown in non-bold italic, while an unrelated range below them is. Users should receive a template that looks as intended.

The export currently assigns "Tahoma" and "Arial" to Font.FontStyle on the ranges A1:B2 and A4:D12. In Excel interop, FontStyle is the style string ("Bold", "Italic" and so on), not the typeface. So the family never changes, and Excel may reject the value. The typeface belongs on Font.Name. The Size and Bold settings already in those With blocks can stay as they are. Separately, the instruction notes are written into Cells(8,1) and Cells(9,1), but the non-bold italic block targets A13:D15. That range is probably just a stale address left over from an earlier layout. It should point at A8:D9 so the formatting lands on the rows that actually hold the notes.

I also want to shorten System.Diagnostics.Process.Start to Process.Start. This is cosmetic, and it relies on System.Diagnostics being imported at project level, which I should confirm before building. A test should drive the template button, open the resulting file, and check the font name of A1 and A4. It should also check that A8 and A9 are italic and not bold.